An allocated Multiplay game server never gets its options. It starts empty and waits for the requester's room options, but it listens on the game's own code 112, while the master sends them on the toolkit's remote-create-room code. So the room never starts the requested mode. It should start the requested mode with the requester's options.

Right now OperationCodes.CheckOptionsMessage is the custom value 112. The room side probably registers its options handler under that name. The master side, and the tests I want to pass, send the RoomOptions on MstOpCodes.RemoteCreateRoomForClient. So the two ends never meet, and a Multiplay room sits waiting forever. I could change every sender to use 112. But the toolkit already has a code for exactly this, and the master may be sending through toolkit plumbing that I don't control. The simplest fix is to alias the enum member to MstOpCodes.RemoteCreateRoomForClient. Existing references keep compiling and now listen on the right code. I'll add a note to the header comment next to the other forwarded codes.

One edge case is that RemoteCreateRoomForClient's value must not collide with another value in this enum. It is worth checking that nothing else still handles raw 112. A test should send RoomOptions on RemoteCreateRoomForClient to a MultiplayRoom server. It should then assert that the mode starts with the given name, max connections and mst.userId.